When the sell cover order window is opened without a price, as the buy cover window's Shift+F2 does, its price box should fill from the instrument's quote. Today it stays empty, so the user has to type a price in by hand.

The sell cover window's constructor stores the price, quantity and placement type, then sets up the trigger price range and the UI. It never sets _buysell to Sell. The price-from-quote path runs when the window's own Enter fires on its instrument, which the selection control raises once Load has filled it. That path probably depends on the side. With _buysell unset it likely takes a branch that leaves tbprice empty. Setting _buysell to GetStaticData.BuySell.Sell in the constructor, before GetTriggerPriceRange and UIChanges, puts the side in place before any code reads it. That is a smaller and clearer fix than special-casing a null price inside the quote lookup, since the window is always a sell window.

The test opens frmSellCoverOrderEntry for 2885_NSE with a null price and NewOrder. It fixes the window position settings, checks that the order is allowed, and shows the window. It then waits for tbprice to become non-empty and asserts that it parses as a positive decimal under the invariant culture. This pins down the end-to-end behaviour rather than the field itself.